The traffic entry form reaches the connection settings, including the per-day traffic limit, through its own member rather than the shared connection settings the rest of the application now uses. That member is going away, so the form has to read the limit from the shared, application-wide settings. The per-day limit check must behave exactly as before, and so must the warning users see when they hit it.

In ToolbarTraffic_ToolClick, two branches guard against adding too many rows for one day. Each compares CountSameRowDate with this.GetConn.MaxTrafficPerDay / 2 and, when they are equal, shows the Hebrew warning that ends with MaxTrafficPerDay and returns. The value comes through an instance member on the form. Elsewhere, code now uses GetConn statically: GetConn.GetDBDirectory() and GetConn.GetStringConnSqlServer() are called with no instance. So the settings are meant to be one shared source, and the form's own GetConn member is probably being removed. Once it is gone, this.GetConn no longer compiles. I change both checks and both messages to use GetConn.MaxTrafficPerDay directly. I do not keep a form-level wrapper that forwards to the static, because that would only keep a second path to the same value alive.

The logic itself stays exactly as it is. The test is still equality against an integer-divided value, so 8 and 7 give limits of 4 and 3, as the comments say. The message text does not change. Any other this.GetConn use in this form, and the member's declaration, still needs a look so nothing is left pointing at it. A test should pin the refusal at the fifth row for the same day when MaxTrafficPerDay is 8, at the fourth row when it is 7, and the warning text showing the configured number.